The comments in the events test class tag each test with codes like "J35", "J36" and "J37", as well as a header range "J35 to J37". These codes mean nothing to someone reading the tests and will drift as numbering changes. The comments should describe only the behaviour each test pins down: guides, events, inspire and level-up. Then they stay readable and correct without outside context. Behaviour of the tests must not change.

Right now the class header comment reads "Guides, events, inspire and level-up (J35 to J37)." Each test's leading comment starts with a label: "J35:" before the new-player guide test, "J36:" before both AnEventsGoalRewardIsClaimed and AnAllianceEventListsItsParticipants, and "J37:" before InspireAndLevelUpPopUpAfterTheirTriggers. The rest of each comment already describes what happens, such as the guide pointing at the quest button, the event list opening its detail, the alliance participants tab ordering, and inspire pages followed by level-up. So the labels add nothing a reader can act on. They are cross-references to some outside numbering, and they go stale once that numbering shifts. I'm dropping the parenthetical range from the header and the "Jnn:" prefixes. Where the sentence now opens the comment, I capitalize its first word. The prose itself stays as it is.

I'm not swapping the labels for a different reference scheme, because the descriptive text already carries the meaning. This is comment-only, so the test bodies, the Tap and Event helpers and the [Fact] attributes stay untouched, and no test needs adding or updating. The same labels probably appear in sibling test files as part of the same cleanup. Those need a look so the style is consistent, but this class only needs the comments reworded. Compiling and running the suite once should show nothing changed in behaviour.